Browser tab recording rejects the wrong audio modes. It refuses the window and application audio choices, and it lets microphone-based modes through, even though its own error message says tabs support only their own audio or silence. Tabs should refuse any mode that includes the microphone. The combined audio mode also needs a neutral name rather than one tied to tabs.

In BrowserPeer.PrepareAsync, the guard throws an IOException when audio is ActiveWindow or SelectedApplication. Its message says tabs take their own audio or silence, and that the microphone needs window capture. So the condition contradicts the message. A user who picks a microphone mode for a tab gets no early error, while window-audio modes are blocked. The guard should test for the microphone-bearing modes, Microphone and the combined mode. That is the same set RecordingSession.HasMicrophone already uses.

The combined mode is probably being renamed from TabAndMicrophone to Both, because it also applies to window capture. HasMicrophone has to follow the rename, and so do the enum and every other reference, which still need a look. A test should check that PrepareAsync throws for Microphone and Both and accepts the remaining modes. It should also check that HasMicrophone is true for exactly those two modes.